Bell-silencing operations that carry the same area numbers in separate list instances do not compare as equal, because equality and hashing depend on the list reference. Equal requests should be recognised as equal, so duplicates can be detected and deduplicated by their content.

Right now SilenceBellsOperation.Equals just compares GetHashCode() results. GetHashCode returns AreaNumberList.GetHashCode(), and List<int> does not override that, so the hash belongs to the list instance. Two operations built with different lists holding the same areas are therefore unequal. Two null lists hash to 0 and count as equal. There is also a smaller flaw: because equality rests on hash codes alone, any hash collision would make different operations compare equal.

I'll have Equals compare the lists directly. It returns true when both references are the same (which covers both being null), or when neither is null and SequenceEqual holds, so order matters. GetHashCode will fold the numbers in order, starting from 17 and multiplying by 31 inside unchecked. Lists with the same content then hash the same, and a null list still gives 0. An empty list gives 17, so it is not equal to null. The sibling operations and DTOs need the same fix. A test should check that two instances with separate but equal lists end up as one after Distinct().